A few statements in the SMS application code carry stray double semicolons and needless parentheses around string literals. One is the temporary SMS object in SwapSMSData, and two are the registry reads for the SMSCMDLINE value. They compile, but they look like mistakes and distract readers. Clean them up without changing any behavior.

In SwapSMSData the line that creates the temporary SMS ends in two semicolons. In the command-line lookup, both the 64-bit and 32-bit branches call Registry.GetValue with "SMSCMDLINE" and "" each wrapped in parentheses, followed by "; ;". The extra semicolon is an empty statement and the parentheses do nothing, so this is purely cosmetic. I'll drop both and leave the rest of each statement as it is: the same key constants, value name, default, and String[] cast.

I'm deliberately not touching anything with semantic weight. That includes the cast of a "" default to String[], which probably fails if the value is missing, and the exact -1 comparison in the swap. Changing either would alter behavior, and that belongs in a separate, deliberate change. No other files are involved. No new test is needed beyond confirming that the project still builds and the existing sorting and startup paths behave as before.